The code that subclasses the SuperCom window and later restores its original window procedure repeats the same 32-bit versus 64-bit branch in three places: once when installing our procedure and twice when putting the original back. The copies have already drifted apart. The install path hands a 32-bit process the delegate itself, while every other path passes a raw pointer. I want a single place that decides how the window procedure is written for the process bitness, so a later fix cannot miss one copy. Behaviour should otherwise stay the same.

Right now, when the hook is installed, the code reads the current procedure into stm_SuperComWndProc, using GetWindowLongPtr in a 64-bit process and GetWindowLong otherwise. It then creates stm_SubWndProc and writes it back. In 64-bit it passes Marshal.GetFunctionPointerForDelegate of that delegate to SetWindowLongPtr, and in 32-bit it passes the delegate straight to SetWindowLong. The two restore paths both check that stm_SubWndProc is non-null and still matches GetWindowProc on stm_hWindowHandle, then write stm_SuperComWndProc back with the same IntPtr.Size == 8 branch. So the bitness choice lives in three places, and the install path uses a different SetWindowLong overload from the restore paths.

I'll add one private static helper that takes a window handle and an IntPtr procedure and picks SetWindowLongPtr or SetWindowLong. All three call sites will go through it. To make that work, the install path converts the delegate to a pointer once with GetFunctionPointerForDelegate for both bitnesses. The 32-bit install then uses the same IntPtr overload of SetWindowLong that the restore paths already call. I'd rather have the helper take only IntPtr than add a delegate overload, because a pointer is what both APIs really store, and one overload keeps the branch truly single. The previous value returned by the setters is ignored everywhere today, so the helper can return void.

One thing to keep intact: a function pointer does not keep its delegate alive. The delegate has to stay referenced by stm_SubWndProc for as long as it is installed, and the install path still assigns that field before taking the pointer. The first restore path still clears stm_SubWndProc after restoring, and the second does not. I'm leaving both as they are. A test should run in both a 32-bit and a 64-bit process. After install, the window's procedure should equal the delegate's function pointer. After either restore path it should equal the saved original, and when the hook was never installed, restoring should leave the window alone.